Across the block scripts, local variables have meaningless names such as char1, bod, booo, l, myI, newC and test. They make the gameplay code hard to read and review. Give them names that say what they hold, with no change in behaviour. VanishBlock also fetches an Animator in OnTapped that it never uses, and that dead fetch should go.

In VanishBlock, Warn and the reset path each get the character's Animator into a local named char1 and play "warn" or "idle". The name says nothing about what the variable holds. OnTapped gets the same Animator into char1 and then never touches it. It only plays the AudioSource, resets myTimer to timeSave and calls MeterRun. I'll rename the local to animator in Warn and in the reset method. In OnTapped I'll drop the fetch outright rather than rename it, because keeping an unused component lookup only misleads readers.

The reset method compares myTimer == (float) timeSave exactly. I'm leaving that logic alone, since this is a naming pass and not a change in behaviour. The other scripts get the same kind of renames, each kept local to its method, except WreckingBall, which instead drops redundant .gameObject hops and inlines its collider local. A test only needs to check that the animation states and the tap reset behave as before. The project must still compile, which catches any use I missed.